The scan display capability object the UI uses only carries yes/no flags for advanced features. It has no lists of selectable document sizes, color types, resolutions or duplex modes, and there is no single way to build it from a device's scan capability. So each screen has to work out for itself what to offer. That includes the auto-size option and the per-model restrictions on carrier sheet and continuous scan. Continuous scan should also never be offered for scans started from the device's button. I want one place that builds the displayed capability from the device, so every screen shows the same choices.

Today UIScanDisplayCapability is a plain bag of booleans: CanMultiFeedDetection, CanRuledLineRemoval and the rest. It says nothing about which document sizes, color types, resolutions or duplex modes the device offers. It also has no factory, so whoever fills it decides on their own whether carrier sheet and continuous scan are allowed. Those rules live in DeviceTableService, keyed by model name, and they are easy to forget. Push scan adds another rule: continuous scan makes no sense when the user started from the device button.

I'm adding four list properties, all initialised to empty lists so callers never see null. I'm also adding a static CreateUIScanDisplayCapability that takes the ScanCapability, the DeviceInfoCapability and an isPushScan flag. Document sizes are mapped through UIDocumentSize.CreateStandardSize. When CanAutoSizeDetection is true, an auto-detection entry is put at the front, because the picker's first item is what the user sees first. The color, resolution and duplex lists are copied as they are. CanCarrieSheet is the inverse of ShouldDisableCarrieSheetMode. CanContinuousScan requires both a non-push scan and a model that isn't disabled. deviceInfo may be null, so I pass deviceInfo?.ModelName and let the table service decide; I should check it copes with a null name. Keeping the factory on the value object, rather than in a view model, lets AdvancedScanSettingValidator rely on the same flags when it turns off unsupported settings. The other Can* flags are not set here and stay at their defaults, so they still need filling where they are filled today.

Tests should pin down four things. The auto-detection size comes first only when CanAutoSizeDetection is true. Push scan always gives CanContinuousScan false. A model the table disables gives CanCarrieSheet false. A null deviceInfo doesn't throw.